On the server, the giant sewer tentacle never runs its own hide or attack handling. The server's hidden flag stays unset, so repeated hide requests are not blocked there, and the host's view can drift from the clients'. The server should follow the same hide and attack path as every other peer.

Today the server sends RPC_CLIENT_HIDE and RPC_CLIENT_TRIGGER_ATTACK to Others only, so ClientHide and the attack handler never run on the server. The existing comment says bHidden is set only by ClientHide. That means the server's bHidden never changes, and the early-return check at the top of the hide method probably never fires on the server. Each repeat call then lets go of the player again and resends the RPC. The attack trigger likewise probably never plays on the host.

I could set bHidden directly on the server before sending. That would copy ClientHide's logic and still leave the host without the hide visuals and the attack animation. Sending both RPCs to All instead makes the server run the same handlers as every other peer, and I will update the comment to match.

Before relying on this, I need to check that ClientHide and the attack handler are safe to run on the server. They must not repeat work the server has already done, such as anything UngrabPlayer or ServerLetGoOfPlayer already handle. A test should pin down that a second hide call on the server sends no further RPC, and that the host plays the attack exactly once.